When any of the PDF form generators fails partway, for example from a short input array, it logs the error and returns false. The output file it had opened with FileMode.Create stays open, so the half-written PDF is locked until garbage collection. A later retry, or any attempt to open or delete the file, can then fail. On failure the file should be released right away.

Right now each generator passes a new FileStream for pdf_generado straight into PdfWriter.GetInstance and keeps no reference to it. On success the document is probably closed further down, and that closes the stream. The catch block only calls trampa with the message and returns false, and it has no way to reach the stream. Any exception after the FileStream exists therefore leaves the handle open. Wrapping the whole method body in a using block would restructure hundreds of lines, and it could close the stream before the document flushes on the success path. I plan to declare a FileStream named salida as null before the try. I assign it inline where it is passed to GetInstance and close it in the catch when it is not null.

The null check covers failures that happen before the stream is created, such as a short array or a path that cannot be opened. I have to apply the same pattern to every generator, including the two whose catch falls through instead of returning. A test should force an index error after the file is created, then check that the file can be deleted or reopened right away and that the method still returns false.